The caught-screen label keeps its pool of defeat messages in a public static array named `weekDays`, which has nothing to do with what it holds. Give it a name that says it holds defeat sentences, so readers and tests that refer to it aren't misled.

`CaughtLabel` keeps a public static string array, `weekDays`, filled with taunts like "Santa's not coming this year!". `ChangeDefeatSentence` picks an index with `Global.RNG.Next(0, weekDays.Length)`. The upper bound is exclusive, so every entry can come up and the index stays in range. It then sets `Text` to the chosen entry plus "\nPress Space to restart.". The name was probably carried over from some array-declaration snippet and never fixed. Since the field is public, the wrong name leaks out to every caller.

I'm renaming it to `DefeatSentences` and leaving the contents, the selection logic and the appended hint as they are. I'm not adding a getter or some other wrapper, because the test already reads the array directly. `GameTests` asserts that the caught label's text is one of the entries with the restart hint appended, so it has to use the new name. I should search the project for any other uses of `weekDays` too. After the rename, the test should still pass unchanged in meaning.